When a match with a video is synchronized to a second device, the device records the match as if its media were already local. In fact only the thumbnail has been fetched. The video should come down only when the user makes the match available off line, and it should be deleted again when that is turned off, with the match's local-media state following each step. This matters for device storage and so the off-line indicator is accurate. The two-device synchronization scenario should also cover a video that is converted before upload, then fetched and released on demand.

Today, when the synchronization store commits a document, it starts from `mediaAreLocal = true`. It overwrites that value only when `TxManager` already knows the match. So any match that is new to this device is stored as having its media on the device. On device B that is wrong: a downloaded match has its thumbnail but not its video, yet `MediaAreLocal` reports true. The off-line flow then has nothing meaningful to flip. The fix in the store is to default to false for a new document, so the video counts as local only once it has actually been fetched. Matches already known keep whatever `LoadMatch` returns, so their state is unchanged.

The two-device test covers only a thumbnail, which is why it never caught this. I want it to follow a real video end to end. On A, the match gets a 1000-byte `clip.mov` with video properties, probably so a conversion profile can be chosen. Before upload the file goes through the platform codec. The conversion tests already have a converter that writes half its input, but it and its factory are private to that test class. I'll move them into a public `TestCodec` class shared by both test classes and install it through `MediaConversionManager.Instance.VideoComponentFactory`. Because the output is exactly half, checking for a 500-byte file on B proves the converted file is the one that travelled, not the original. One thing to check is that this factory is a process-wide singleton. If the test classes run in parallel, setting it here could clash with the conversion tests, which pass their own instance.

Driving the off-line switch from the test needs a way to know when the job is done. `SetAvailableOffLine` lives on `SynchronizationManager`, but the completion signal, `SynchronizationSessionCompleted`, is raised by the `SynchronizationJobScheduler`. The `Device` helper currently builds that scheduler inline and drops the reference. I'll keep it in a property and pass it to the manager.

The helper subscribes before calling `SetAvailableOffLine`. It completes a `TaskCompletionSource` with the inverse of `withErrors`, waits up to 30 seconds, and then unsubscribes. I could poll for the file instead, but that would not say whether the job reported errors. I use `RunContinuationsAsynchronously` so the test's continuation does not run on the scheduler's thread inside its event. The helper also calls `Use()` first, so B's context is current.

On B, the test looks up the match through the global cache and asserts that `MediaAreLocal` starts false. This is the exact regression the store fix addresses. Next it makes the match available off line and expects success, a 500-byte file, and `MediaAreLocal` true. Then it turns off-line off and expects success, the file gone, and `MediaAreLocal` false again.

For the video's path I take the file name from B's own stored media record rather than assuming `clip.mov`. The conversion may well rename the file, and what matters is where B believes the file lives.

The remaining steps of the scenario, changes made on A, stay as they are. The conversion tests only need their private factory replaced with `TestCodec`. The comment on `Commit` should also say that a new document's media are not local and that its video is fetched only when it is made available off line.